The driver methods that build instrument commands use meaningless local names such as str1, str2, str3, array, array2, @enum0, text and num1. Readers cannot tell which token or reply each one holds without tracing it. The locals should be renamed after what they hold so the command-building code is easier to review and maintain. Behaviour must stay exactly the same.

In the method that adds a layout window, three anonymous strings carry the command pieces. str1 is the direction token from talrino_rngLayoutDirection and str2 is the window-type token from talrino_rngNoiseLayoutType. str3 is the raw reply to the LAY:ADD? query, which is later trimmed of single quotes into returnedWindowName. I'm renaming them to directionToken, windowTypeToken and reply. Those names say what each value is, and the query text reads like the SCPI syntax it produces. The other spots get the same treatment. The lookup tables become demodulationTokens, traceModeTokens, operatingModeTokens, triggerSourceTokens, slopeTokens, parameterTokens, queryRangeTokens and limitResultTokens, and the ID offset becomes offset. A rename is enough here. Replacing the index tables with mapping helpers would change behaviour and belongs in separate work.

The risk is behavioural drift, so this must be a pure rename. The command string concatenation stays identical, including the doubled-quote escaping of windowName and the null-to-empty handling. The order of CheckStatus before the trim also stays the same. Existing tests that compare the exact LAY:ADD? string sent and the returned window name should still pass unchanged.